The hand-written readers in our `TypeModel` subclass `LorleTix` are hard to follow. Every message reader keeps the field number from `ReadFieldHeader` in a local called `num`. Every enum reader keeps the integer from `ReadInt32` in a local with that same name. A reader cannot tell at a glance whether `num` is a field tag or a raw enum value, and this slows reviews of the serializer. I want these locals to have names that say what they hold. Deserialization and error reporting must behave exactly as they do now.

Each message type in `LorleTix` has a static `Read` method built the same way. A local `num` is declared, and a `while` loop assigns `reader.ReadFieldHeader()` to it. The loop runs while that value is greater than zero and creates `obj` lazily if it is null. The enum readers for `HandGesture`, `OldProductType` and `pRoomListType` use a different pattern. They read `reader.ReadInt32()` into a local also named `num`, switch on it to return the matching enum member, and in the default case pass it to `reader.ThrowEnumException` before returning the incoming `value`. The same name does two unrelated jobs in the file, and neither use is obvious from the name.

The fix is a rename, and the two patterns get different names. In the message readers the local holds the protobuf field number, so `field` fits. In the enum readers it holds the integer taken off the wire before it becomes an enum member, so `rawValue` fits. `rawValue` also sets it apart from the `value` parameter, which is the existing enum instance returned on error. I am not using one shared name for both, because having one name for two meanings is the problem I am fixing. I am also not reshaping the methods, for example by folding the enum switches into casts or pulling the header loop into a helper. That would change how unknown enum values are handled and would turn a readability pass into a behavioural change.

The list of readers is long. It covers the `d*` detail types, the `p*` action and event types, the position and region types, and the three enum readers. I want every instance done in one pass so the file stays consistent. Leaving some readers with `num` would be worse than the current state, because the name would then mean three things.

The rename must also reach every use of the variable. In the enum readers that means the `switch` expression and the `ThrowEnumException` call in the default branch. In the message readers I still need to check each loop body past the null check for any later use of the old name, such as a switch on the field number or a skip call. Any such use has to be renamed as well, or the file will not compile. I also need to confirm that no reader already declares a local or parameter called `field` or `rawValue` in the same scope, which would clash. Since the declarations are method-local, nothing outside this file is affected.

Behaviour stays the same. The loop condition remains a check for a value greater than zero. The enum case labels and their returned members do not change. `ThrowEnumException` still receives the same integer and the same `typeof(...)` argument, and the default branch still returns `value` afterwards.

For tests, a clean build is the first check. Beyond that, the existing round-trip serialization tests for these types should pass unchanged. One worthwhile test feeds an out-of-range integer to an enum reader, for instance for `HandGesture`, and asserts that the exception still reports that raw integer. That would catch a mix-up between `rawValue` and `value` in the default branch.